The UI tests repeat the same click-through to reach Output Options and to exit the program. OutputTests, DialogTests and StartTests each carry their own copy or inline steps. Drive these two journeys from one place, so a change to the dialog flow needs only one fix.

Today AppRun offers the building blocks: Click, WaitFor, Ended and the rest. The longer paths through the dialogs live in the test classes. OutputTests has private ToOutputOptions and ToTheEnd helpers. DialogTests has ToOverview2 and then adds the Overview 2 steps by hand. StartTests writes the whole Yes/Continue chain inline. These copies can drift apart, and the 90-second waits on Overview 2 and Program End must be kept in step by hand. So I put two methods on AppRun. ContinueToOutputOptions goes from the Yes notice to "Select Output Options". ContinueToTheEnd clicks Continue, exits at Program End and at the Info dialog, then asserts the process ended. These methods sit on the runner, not in a shared base class, because every test already holds an AppRun.

The private helpers can then go, and the call sites switch over. ToOverview2 has one caller left, in ShowTotalsSwitchesTheCountersAndBack. It stops at Check Options 2, so I inline those four steps there. In that test I also use KB 2475792, an IE8 update, so the IE8 counter reads 1 and not 0. That makes the toggle assertions meaningful. One OutputTests case exits by hand after Output Options, and it stays that way. The existing tests are enough coverage. They should pass unchanged in behaviour.